When the inscript suggestion popup opens with an empty typed buffer, there is no bracketed row for the raw input, yet the selection should still land on a real row. The first listed suggestion should be selected, index 0, so keyboard navigation and picking a word work from the start.

The existing popup test fixes how selection behaves when a buffer is present. Showing the words with "ka" produces 13 rows, with "(ka)" first and "12. w12" last. In that case the bracketed buffer row is reported as index -1 with the word "ka", and suggestions count from 0. The likely problem is that the popup's starting selection assumes the bracketed row always exists. With an empty buffer that row is never drawn, so the selection probably points at nothing or lands one row off. The fix probably belongs wherever ShowInscriptSuggestions sets its initial index: when the buffer is empty, it should pick 0 rather than the bracket position. I still need to read that code to confirm.

For the test, I am extending the existing sequence instead of writing a separate one. After the buffer-present checks, I call ShowInscriptSuggestions again on the same popup with Words and an empty string, then record GetSelectedIndex. The expected list gains a trailing 0. Reusing the popup also checks that a second show resets the selection left over from the earlier moves, which had it on w12, rather than carrying it forward.